Several constructor and method parameters in the diary and widget code have an unclear "MDES0" suffix, for example ownerMDES0 and dayDateMDES0 in the DiaryDayPage constructor. This makes signatures and IntelliSense hard to read. They should have plain, descriptive names like owner and dayDate, with no change in behaviour.

Today the DiaryDayPage constructor takes ownerMDES0 and dayDateMDES0. It passes ownerMDES0 to the base constructor together with "DiaryDayPage" and true, then calls setDayDate with dayDateMDES0. The lineSpacing parameter already has a clean name. I am renaming the two suffixed parameters to owner and dayDate, in both the signature and the body. This is a local rename, so nothing the constructor does changes.

The same suffix shows up in related classes: DiaryDaySelectWidget, DiaryWeekDaySelectWidget, DiaryChecklist, DiaryWeekScreen, the line widgets, HugoDrape, ShadowLine, the ThreeLinerContent methods and createTabPage, whose XML doc param tag has to be renamed as well. I'm cleaning those up in the same pass. A few names, such as numberOfVisibleColumnsMDES0, I'm leaving for now. In C#, callers that pass arguments by name would break, so I still need to search for any named-argument uses of the old names. The existing tests only need to compile and pass. No new behaviour needs to be pinned down.